The slope check picks out drainage pipes by testing the keyword list against the wrong name. Pipes whose piping system type names them as drainage can be missed, and others picked up by accident. The keywords should be tested against the pipe's system type name, the same name insulation rules now match on.

Today the predicate reads the system name into `system2` and returns false if either `system2` or the earlier `type` string contains "Vent". It returns true if `system2` contains "Sanitary". Otherwise it tests `words` against that same `type` string. But users think of the keywords as describing the piping system type, such as a drainage system type. `type` is probably a different name, so a pipe can belong to a drainage system type and still fail the keyword test. I'll read `RBS_PIPING_SYSTEM_TYPE_PARAM` via `AsValueString()` and test `words` against that. The insulation engine is moving to the same name for its rule matching. It has a similar helper, but I'll keep a local read here rather than tie the slope check to that class.

The Vent exclusion and the Sanitary shortcut stay as they are. A missing parameter gives an empty string, so the keyword test fails rather than throwing. A test should pin down one case: a pipe whose system type name contains a keyword, whose system name and `type` lack "Vent", whose system name lacks "Sanitary" and whose `type` lacks the keyword, is now included. It should also pin down the reverse case, which is excluded.